The size field (GValidatedPropSizeDouble) rejects every number, even one that parses and sits well within the allowed range, and always shows the "valid size" error. Users cannot enter any size. In-range values should be accepted, and only out-of-range ones should be rejected with the size message.

Right now, once the input parses to aNumber, the branch for GValidatedPropSizeDouble returns a failed ValidationResult with StringTable.ValidationRules_ValidSize without any condition. Its own comment admits that the limits are never checked. So no number passes validation on that field. The fix is to wrap that return in the same range test the other fields use, (aNumber > max) || (aNumber < min), so in-range values fall through to whatever success path follows. I'm keeping the size field's own branch, not folding it into the else-if chain, because it has its own message and the edit and location fields share a different outcome.

The bounds are strict comparisons, so exactly min and exactly max must be accepted. Tests should check a value inside the range, both endpoints, and values just outside on each side. The outside values should return the ValidSize message. The location field's empty-string handling stays as it is.